Several SAX handler and helper classes in the diagnostics content code use opaque parameter names such as charr, str, str1/str2/str3, i1/i2, a and b. These make the overrides and constructors hard to read and hard to match against the interfaces they implement. Rename them to meaningful names, with no change in behaviour.

In this file, ignorableWhitespace and characters both take a char array named charr along with start and length. characters closes a pending start tag with closeBracket, writes new string(charr, start, length) and sets hasText. The name charr tells a reader nothing. It also doesn't match the ch/start/length naming of the SAX ContentHandler contract that these overrides implement. I am renaming charr to ch in both methods and updating the single use inside characters. Nothing else changes: the elementOpen check, the write calls and the hasText flag stay exactly as they are.

The same cleanup applies to the sibling handlers. startElement and endElement become uri/localName/qName/attributes, startPrefixMapping becomes prefix/uri, and str becomes message and name. Where a rename collides with a field, as with linkElements in GenQueryHandler, the assignment needs this. to qualify the field. Because these are only parameter renames, the output should not change. A test that feeds a small document through this handler and checks the written text against the current output is enough to confirm that.